The precompiled Razor view classes, such as the one for the IP blacklist index view, import namespaces they never use. These include System.Web.Optimization, Rotativa.MVC and RequestorWebMVC.Security. The extra imports tie the views to assemblies they don't need and clutter the code. Only the namespaces each view actually uses should remain.

The generated class for the IpBlackList Index view has a namespace block with the usual System.Web.Mvc imports. System.Web.Optimization appears in two separate import groups. Rotativa.MVC is imported after a hidden line block. RequestorWebMVC.Security is imported under the line 3 mapping for the view. The view body probably uses none of these. They are probably left over from the views' namespace configuration, or from directives that no longer serve a purpose. I'll drop them rather than keep them around, because the same cleanup is happening across other view classes too: InternalGroups, _ViewGroups, _WorkflowChange and the sticky-note view all lose unused namespaces, System.Web.Optimization among them.

The main risk is a view that really does call something from one of these namespaces, for example a Scripts.Render or Styles.Render helper, or a PDF action result. I'll need to search the IpBlackList view body before removing anything. I also need to keep the #line default and #line hidden pairs intact so debug mapping back to the .cshtml still works. The test that matters is a clean build of the project with all views compiling.